In the test that records a batch of edit actions and checks all 23 of them after CommitChanges, the recorded array is held in a local named just `a`. The test is long and indexes that array more than twenty times, so the single-letter name makes it hard to read and review. It also hides what the variable holds when someone scans an assertion on its own. I want the local renamed to something descriptive so the test reads clearly. The test must check exactly the same things, with no change in behavior or coverage.

The test drives a long run of service calls, ending with DropControl, AssignWatermark and then CommitChanges. It takes the first element of the first captured batch, `batches[0].Item1`, as an `EditActionBase[]`. Then it checks each recorded action by position. It asserts the count is 23, casts each element with `Assert.IsType` or `Cast<AssignPropertyAction>` and compares its payload. That covers DeleteControlAction at index 0, ResizeControlAction at 1, property assignments at 2–3 and 6–7, ChangeParentAction at 4, and so on up to AssignWatermarkAction at 22. All of this reads through a local named `a`.

Nothing is functionally wrong. The problem is readability. With more than twenty references like `a[9]`, `a[18]` or `a.Skip(6).Take(2)`, the reader has to keep in mind that `a` is the recorded action list. Other locals in the same method already have meaningful names, such as `resize`, `parent`, `margins`, `clear`, `shape`, `dropField`, `dropControl` and `watermark`. The one-letter array stands out against them. Naming it `actions` matches the element type and the way the surrounding code talks about edit actions.

I could also restructure the test, for example by splitting it into smaller tests or adding a helper that returns a typed action at an index. The test seems to be deliberately one long end-to-end check of a single committed batch. Splitting it would change what it verifies, because the ordering across all 23 actions is part of the contract. A helper would be a bigger change than the goal needs. A plain rename keeps the shape, the order and every assertion as they are.

Every use of the old name in the method has to move to the new one. That includes the length check, each indexed `Assert.IsType` call, the two `Skip/Take` projections over AssignPropertyAction, and both uses of index 22 in the watermark check. One of those uses reads `ControlName` directly off the array element rather than through a cast. Leaving any of these behind would simply fail to compile, so the compiler catches misses. I also need to make sure `actions` does not clash with another local or parameter in the method. The method's locals include `binding`, `field`, `service` and `batches`, and none is named `actions`, so the new name is free.

No other file needs to change. The rename is local to this one test method. The literal values stay the same, as do the expected index positions and the count of 23. That includes the tuples comparing ParentName, Left and Top, and the ShapeSpecifics field list.

No new test is needed, since this is a refactor of a test. The existing assertions keep pinning down the same behavior. That is the exact number and order of recorded actions, the concrete action type at each slot, and the payload of each. For example, the font change at index 9 carries only a size of 12 with null family and style. The margins action carries an empty control name with changes of 3 and -3. The watermark restores to "Draft" with ShowBehind set. The test should pass exactly as before once the rename is done.